The cost counter's rotation punch is wrong. It is supposed to tilt left or right at random. Instead it either tilts one way only or does not rotate at all, so about half the time the counter animation has no rotation. It should always tilt in a random direction.

In CostCounterView, vec1 is the rotation punch lerped between minRotPunch and rotPunch by t, multiplied by UnityEngine.Random.Range(-1, 1). With int arguments the max is excluded, so the multiplier is only -1 or 0. The existing comment admits this. The punch is either flipped or reduced to zero, and it never goes in the positive direction. The cause is simply the exclusive upper bound. The intent was clearly a random sign. I could write Random.Range(-1, 2), but that still allows 0. Instead I draw Random.Range(0, 2), which gives 0 or 1, and map it through times 2 minus 1 to get exactly -1 or 1. That keeps everything in ints and never allows a zero multiplier. I'll also update the comment so it stops describing the dropped case.

PatternCounterView has the identical pattern and needs the same fix. Other counters probably copied it too, so I'll search for Random.Range(-1, 1) across the project. The scale punch in vec2 is unaffected. A test should check that the sign multiplier is only ever -1 or 1 over many draws, and that both values occur.